Two of the support-menu jobs, U10 (お問い合わせ, contact) and U11 (マニュアル, manual), have no automated tests. They run only inside FMMenu.SMenuRet, which ends a process started without /evs, so today they are tried by hand. I want both covered like the other support jobs. Contact should show the ContactInformation text from _Message.xml in the data folder. Manual should say "マニュアルが見つかりません。" when the PDF is not beside the exe. The file's header comment should say how these two are tested now, not that they are done by hand.

The other support jobs in this file are tested by opening each screen as FMMenu.SMenuRet opens it and running it through its own dispatcher. Contact and manual have no screen of their own. Their work happens inside FMMenu.SMenuRet itself, and that method ends a process that was not started with /evs. The test runner is not started with that switch, so calling SMenuRet("MC0909") or SMenuRet("MC0808") from a test would end the run. That is why the header says they are tried by hand. I can't test these jobs by calling some inner routine instead, because the menu method is the job.

What I need is for the test process to be started the way start.sh /evs starts the program. Environment.GetCommandLineArgs is fixed at start-up, but Mono lets the embedding host set its main arguments through mono_runtime_set_main_args. A small helper can append "/evs" to the current arguments and hand the list back through that call. This only works under Mono, which is what these tests already target. Each test calls the helper, so the arguments may gain a second "/evs" in a later test. That should be harmless for a switch check, but I'll keep it in mind.

For U10, the test writes a minimal _Message.xml into the data folder Dir with one ContactInformation line. It runs SMenuRet("MC0909") and expects the answerer to have recorded exactly that text as its only box. For U11, it runs SMenuRet("MC0808") with no PDF beside the exe and expects the single message "マニュアルが見つかりません。". That relies on the test output folder not holding the manual, which is probably true but worth checking. The header comment changes to say these two tests give the process the trial switch, as start.sh /evs does.